When an expense with add_to_claims is bound and the claim's counterparty contact is missing, the transaction is still inserted but no current claim is made. This leaves a half-finished record. The expense notes are also not kept on the transaction row. Binding should fail with a clear message before anything is written, and the transaction should carry its notes.

Right now the expense binding code makes a transaction id and, if add_to_claims is set, a claim id. It inserts the transaction, which is always stored with a negative amount. Only later does CreateCurrentClaim look up the creditor contact. That is the Kommersant contact by KommersantInn for the debtor's account, or GetManagerContactId for the administrator's own account. If that lookup returns nothing, the claim is skipped, and its comment admits the transaction is already inserted by then. The result is a transaction whose claim never appears. I want the same lookup done before the insert, only when claimId has a value. It should throw "Не найден контрагент Коммерсантъ" or "Не найден контрагент АУ" depending on isDebtorAccount, so nothing is written. This costs one extra lookup per claim. I'll keep the guard inside CreateCurrentClaim and reword its comment to say the caller checks first.

Separately, the notes string goes to the claim but not to the AccountTransaction row. The insert helper probably has no notes parameter. Rather than widen a shared signature, I'll follow the insert with an UPDATE that sets notes by transaction_id. Tests should check four things. A missing contact with add_to_claims throws and leaves no AccountTransaction row. Without add_to_claims no contact is needed. A present contact still produces the claim. The transaction row stores the notes.